Running the application under Mono, several forms that build DataGridView columns in code fail while setting up their grids. Each failing column is a hidden key or helper column, such as CODPOSTAZIONE, ORDGENERALE, VANTAGGIOSO or CODICE, whose width is set to zero. Mono rejects a column width below the column's minimum width, while .NET quietly clamps it to the minimum. The forms should open and behave the same under Mono as they do on Windows .NET, with these helper columns still effectively hidden and their data still available to the code that reads them.

In the statistics form, several grid-building routines set up DataGridViewTextBoxColumn-style columns inside With blocks. They set HeaderText, DataPropertyName, Name and Width, then styling and ReadOnly. Some of these columns get Width = 0. They are meant as invisible key carriers, such as CODPOSTAZIONE in one grid and ORDGENERALE, VANTAGGIOSO and CODICE in two other grids. On .NET, assigning zero is accepted and the width becomes the column's MinimumWidth. Under Mono, the setter rejects a value below MinimumWidth, so the form fails during grid construction.

The cause is therefore a difference between the two runtimes at the property setter, not anything in our logic. The value we really get on .NET is already MinimumWidth. So the most faithful fix is to assign .MinimumWidth explicitly. That gives byte-for-byte the same resulting width on .NET and avoids the rejected value on Mono. One alternative is to lower MinimumWidth first and then set Width to 0. But DataGridView enforces a floor on MinimumWidth too, so I'd be trading one runtime quirk for another and changing the layout on .NET. Another option is to drop the Width assignment entirely, which would leave the default width, noticeably wider than before, wherever a column relies on being narrow rather than on Visible = False. Referencing .MinimumWidth inside the existing With block keeps the intent readable. I'll add a short comment that 0 was the intent, so nobody "fixes" it back.

On edge cases: some of these columns may also have Visible = False set later in the block. That is probably so for some of them, and then the width barely matters. Others may be visible but narrow, so matching .NET's clamped width exactly is what keeps their appearance unchanged. MinimumWidth is read at the moment of assignment. If any code later changes MinimumWidth or autosizes the column, behaviour is the same as before, because .NET would have stored the same number. The grid's data binding via DataPropertyName and lookups by Name are untouched, so code reading these cells by column name keeps working.

The same Width = 0 pattern appears in many other forms: order insertion, supplier returns, documents, deferred invoicing, settings, remote product management, lots and expiries, operator cash drawers, receipt orders and the AdE panel. They all need the identical replacement, or Mono will fail on whichever form is opened next. I should search the whole project for "Width = 0" on grid columns, including any nested With blocks, and apply it consistently with the same comment.

A test should open each affected form under Mono and confirm that grid construction completes without an exception. On .NET it should check that each affected column's Width equals its MinimumWidth, the same as before, and that its cell values remain readable by column name after binding.